The battle code has a flag and a matching per-character switch whose names say "pause", but both mean the opposite. When the flag is true, characters may act and battle time advances. When the per-character switch is true, the animation runs. Every caller that reads them looks inverted, and several comments describe the logic backwards, for example the field input comment about dragging. This makes pause, production and battle-clock code easy to misread and easy to break. The names and comments should say what the values actually mean. Game behaviour must stay exactly the same.

Today the static `character_pause` in the quest main menu event class is set to true by `Event_Change`, `Change_BattlePause_Release`, the key-enemy telop callback and the skill and storm wrap-ups. `Reset` and `Change_BattlePause_Set` set it to false. Its own doc comment already says it is "true while the characters may act", and `Is_Character_Pause` exposes it. Readers gate on that meaning. `TimeController.Update` and `GetBattleDeltaTime` stop the clock when it is false, and `ParameterTimeLimit` only counts time while it is true. On the character side, `CharacterCore.ChangePause(true)` calls `RestartAnime` and `ChangePause(false)` calls `AnimePause`. `m_isPause` starts true and is forced true when a skill starts. So "pause == true" means "running" on both levels.

The cause is only naming. The semantics were never inverted, just the labels. I can see two fixes. The first is to flip the stored values so "pause" really means paused. That touches every assignment and every condition across several files, and any spot I miss silently changes behaviour. The second is to rename to what the value already means. I am taking the rename. The flag becomes `character_acting` with the property `Is_Character_Acting`. The core method becomes `ChangeRunning`, and its field `m_isRunning`. Every assignment and comparison keeps its literal value, so the risk is confined to missing a reference, which the compiler will catch.

No logic moves. `ChangeRunning` keeps its early return when the value is unchanged, so repeated calls still do not restart or pause the animation twice. The static helper `setCharactersPause(bool run)` already takes a "run" argument and just forwards it, so it only needs the new call. I am leaving `Event_Character_SetPuase` and `setCharactersPause` as they are for now. The misspelled public setter may have callers elsewhere that still need a look before renaming it.

Outside this class, each reader of the property has to switch over: `CharacterCore` in its update gate, its first-skill wait loop and its camera-sequence block, plus `ParameterTimeLimit`, `TimeController`, `StepLoaderController.invokeCustomLoadPrefab` and `FieldInterface`. The comments there have to be rewritten too. The `FieldInterface` comment currently talks about a character "not paused for dragging", which is the inverted reading. The `TimeController` class summary names the old property. I should also search the rest of the project, including any prefab or event wiring, for the old names.

A test should pin the unchanged behaviour. After `Reset` the flag is false and `GetBattleDeltaTime` returns 0. After `Event_Change` or `Change_BattlePause_Release` it is true. After `Change_BattlePause_Set` it is false again, and every character's running state follows through `setCharactersPause`. Calling `ChangeRunning` twice with the same value should trigger the restart or pause only once.